The outgoing SMS connection test in the distributions admin controller no longer builds: the shared test-connection action type it relies on now names its values New, Existing and ShowModalPopupView, and the old names it uses are gone. The Torrira.Util.Helper import it carries also has to go. The test must keep behaving exactly as before. A test of unsaved form values records nothing. A test of a saved configuration uses the stored settings and records its result. A saved configuration with no test number returns early and tells the page to ask for one. The comments should match the new names.

Right now TestOutgoingSMSConnection takes a testConnectionType that defaults to LastConnectionTime. When the type is SMSSentTest, it replaces the form arguments with the stored outgoing SMS configuration for id, if one exists. If toPhone is then blank, it returns early with TestToPhoneMissing and a false status, and records nothing. After the provider test, it builds a result message: the Succeeded label, or the SMS connection error followed by "\r\n" and the details. It stores that message through UpdateOutgoingSMSLastConnection for every type except LastConnectionTime.

The type's values have been renamed. This looks like the same kind of renaming that is probably going on in the Evsano enums used elsewhere, such as TaskStatus.Active becoming Pending. So the references here have to follow. The mapping is direct. LastConnectionTime, the "nothing stored, don't record" case, becomes New. SMSSentTest, the "load the stored config" case, becomes Existing. TestToPhoneMissing becomes ShowModalPopupView, which names what the page does in response rather than the cause. I rename the references rather than adding aliases or a local enum, because the method's logic doesn't change and a second vocabulary would only confuse things. The default parameter value moves to New, so callers that omit the type still get the non-recording path. I also update the comments so they describe New, Existing and ShowModalPopupView. The Torrira.Util.Helper using is no longer needed, so I drop it.

The edge I worry about is the value the early return serializes. If JsonNetActionResult writes enums as strings, the page script that checks for the old missing-number value would stop matching. It would need to look for ShowModalPopupView instead. If the enum is written as a number, the underlying values need to line up. Either way, the callers of this action and any hard-coded type values in the page script still need a look, including how they pass testConnectionType in the request.

Tests should pin down four things. A call with the default type never calls UpdateOutgoingSMSLastConnection. An Existing call whose stored config has a blank TestToNumber returns status false with ShowModalPopupView, and records nothing. An Existing call with a stored config tests with the stored values, not the arguments, and then records the result against id. On failure, the recorded message carries the error text and the details on a new line.